The generated early-bound entity classes wrap every option-set getter in an explicit cast to the nullable enum, even though the property already has that nullable enum type and the typed option-set read is meant to supply that value directly. The casts add noise to every entity file. They make generated members harder to read and review, and they probably draw redundant-cast hints from the IDE or analyzers. I want these getters to return the typed option-set value directly across all generated entities. Behaviour must stay the same: an unset or unretrieved column still reads as null, and setters are untouched.

Today each option-set property reads its value with GetOptionSetValue<TEnum>("column") and then casts the result to TEnum?. Examples include bookingtype, statecode and statuscode on BookableResourceBooking, msdyn_bookingmethod, msdyn_worklocation and msdyn_quickNoteAction. The same pattern appears in the other entity classes, such as the service-of-enforcement-action and fiscal-quarter entities. The property's declared type is already TEnum?. Dropping the cast can only keep these getters compiling if the generic helper already returns TEnum?, or something that converts implicitly to it. That means the cast is probably a no-op left behind by the template. I should confirm the helper's signature in the base entity class before I rely on that.

I'm simplifying each getter to return the helper's result as is, rather than changing the helper or adding a wrapper, because the cast adds nothing at the call site. A wrapper would only move the noise elsewhere. Changing the helper's return type would touch far more code than this cleanup needs. The fix belongs wherever these files are emitted, so that future regeneration does not bring the casts back. The edits to the generated files should match what the generator now produces, in both the multi-line getter style and the single-line get/set style used in the fiscal-quarter class. The read-only properties, such as instancetypecode and msft_datastate, get the same treatment.

The edge case that matters is null. Several comments say the cast to a nullable enum is what makes an unset column read as null rather than as the enum's zero member. If the helper already returns a nullable enum, that still holds without the cast. The wording of those comments becomes slightly stale, though, and I should look at whether they need rewording. Option values with no matching enum member should behave exactly as before, because the conversion already happens entirely inside the helper. The setters still call SetOptionSetValue with the same value and do not change. Enum types written with the global:: prefix or with a full namespace need no special handling.

A test should pin down that a freshly created entity returns null for an option-set property such as statecode or bookingtype. It should also check that setting a value and reading it back returns the same enum member. It is worth confirming that generated output for a sample entity contains no nullable-enum cast around GetOptionSetValue. That keeps the template and the checked-in files in step.